The IODD 1.1 converter has redundant boilerplate. Several copy methods cast a parameter that is already correctly typed to its own type and then work through a second alias variable. The standard-definitions loaders also fetch the external-text-document serializer twice, once for German and once for French. None of this changes behaviour, but it clutters the code, triggers analyzer warnings about redundant casts, and makes readers wonder whether the alias or the second serializer matters. The code should read directly from the typed parameter and reuse the serializer it already holds, with identical conversion output.

Right now copyUIVariableRef, copyUIRecordItemRef, copyUIMenuRef and copyProcessDataItem all take a strongly typed source parameter. Each one starts with something like `var sourceUIVarRef = source as UIVariableRefT`. Because source is already a UIVariableRefT, that `as` can never narrow anything. It just yields the same reference, or null when source is null. Every later access goes through the alias. The two blocks that load the standard definitions behave much the same way. Each first takes xmlSerializerExternalTextDocumentT from IODDLoader.S_ExternalTextDocumentTSerializer.Value and uses it for the German document. It then reads that same Value again into xmlSerializerExternalTextDocumentT1 for the French document.

The underlying issue is just leftover code. The casts are probably left over from an era when these methods took a base type. The second serializer variable looks copy-pasted from the German block. Going through a Lazy-style .Value most likely returns the same cached instance both times, so a second local adds nothing. Even if it produced a fresh serializer, deserializing one more document with the first one is fine, since XmlSerializer.Deserialize has no per-call state.

The simplest fix is to drop the alias and the extra serializer local, then reference source and xmlSerializerExternalTextDocumentT directly. I could keep the aliases and only remove the cast, but that leaves two names for a single object. Renaming the parameter to the alias name would also work, but source is the convention the other copy methods use, so I keep it. I am leaving the conditional logic untouched: the Specified checks, the Button null check, the Condition null check with its SubindexSpecified guard, and the `is DatatypeT` / `is DatatypeRefT` branches in copyProcessDataItem. Only the identifier they read from changes.

Nulls need a moment's thought. Before, a null source produced a null alias, and the first member access threw NullReferenceException. Now a null source throws at the first member access as well, so the failure behaviour is unchanged. Reusing the serializer keeps the German and French deserialization sequential inside their own using blocks, so nothing about the shared instance changes. One thing I should confirm is that xmlSerializerExternalTextDocumentT is actually in scope in both loader methods. The German line immediately above uses it, so it should be.

Beyond that, nothing needs to change. The method signatures stay as they are, so callers are unaffected. Because the French resource paths ("IODD_11.Resources.IODD-StandardUnitDefinitions1.1-fr.xml" and "IODD_11.Resources.IODD-StandardDefinitions1.1-fr.xml") are the same as before, addLanguage still receives the same languages. I should also check whether other copy methods in the file have the same self-cast pattern, but that is out of scope here.

For tests, the goal is to pin down equivalence. Loading the standard unit definitions and standard definitions should still register both the German and French languages in ExternalTextCollection. Converting a UIVariableRefT with gradient, offset, access-right restriction, display format and button set should produce the same generic object as before. The same applies to a UIRecordItemRefT, where Subindex must also be copied. A UIMenuRefT with and without a Condition, and with and without a specified subindex, needs covering. A ProcessDataItemT should be tested with both an inline DatatypeT and a DatatypeRefT. Comparing these outputs field by field against the current behaviour shows that the cleanup is behaviour-neutral.